The Game20 spin button and click-status toggle fetch their click sound, and log a "can't do" message on pointer down, through older LocManager and PlayerPrefKeys helpers. The rest of the codebase has moved to the unified sound-name and colored-log helpers. This file needs to follow so it builds and behaves consistently.

Right now the spin-click handler and ToggleClickStatus look up the click sound with LocManager's GetAudio(AudioKeys.SDDELUXE_CLICK_SPIN) and hand the result to SoundManager.PlaySound. The pointer-down fallback logs through PlayerPrefKeys.GetString(4, …). Across the Evrolia files the same kind of calls now go through GetSoundName and PlayerPrefKeys.ColorizeText. That means the older lookups in this file probably no longer line up with the rest of the code. I can't rely on them as the pattern to keep.

I'll switch both sound calls to GetSoundName. The key becomes SE.SDDELUXE_CLICK_SPIN in place of AudioKeys. I still need to check that SE defines that key and that GetSoundName accepts its type. The log call becomes ColorizeText with the same level 4 and the same text. Control flow stays as it is, including the early return and the _game17Root null check. A quick check should confirm that a spin click and a status toggle still play the click sound, and that the "can't do" log message is still written.